Going offline during a single-player battle should not matter. It works on a fresh start, but after a match the next single-player battle reacts to losing the internet: it shows the "No internet" message or ends the game. Offline single-player must keep working no matter what was played before.

In its start-up code, this game-controlling class hooks `Quit` to `NetworkController.Instance.OnDisconnected` and hooks `OnNewPlayer` to the static `PlayerController.OnNewInstance`. `OnDestroy` removes only the `OnNewPlayer` listener. My guess is that listeners tied to a match, and the object that posts the "No internet" message, outlive the scene. A later single-player battle then still reacts to a disconnect. I still need to confirm which listener actually fires.

I do not want each `OnDestroy` to unhook its own listeners one by one. I would rather clear match-scoped subscriptions in one place when a battle ends. That makes the named `OnNewPlayer` method and its removal unnecessary, so a short lambda calling `TryInitialize` is enough. Where the clearing happens still needs checking elsewhere. The test should start a single-player battle offline, then play a match, go back through the menu, start `Level1` again, go offline, and wait. It should show "Heart: 10", no "No internet", and no "TeamA: Lose".